Across the camera and recorder control classes, many managed methods still carry `MarshalAs(UnmanagedType.U1)` on bool parameters and return values, along with the `System.Runtime.InteropServices` using directives that exist only for them. These methods are ordinary C# called from C# and never cross a native boundary. The attributes suggest an interop contract that does not exist and clutter the signatures. The wanted outcome is clean, plain managed signatures with no change in behaviour.

Today `LprResultAnalysis`, `SettingAreaJpegAnalysis`, the LPR routine with `bHttps`, and similar methods elsewhere (`GetStatus`, `IsInAreaA`, `DownloadLog`, `DownloadProperty`, the `GetSetdata*` family) mark bool parameters or returns with `[MarshalAs(UnmanagedType.U1)]`. That attribute only affects marshalling across P/Invoke or COM. On ordinary managed-to-managed calls the runtime ignores it, so it does nothing here. The annotations probably came from an earlier interop-style layer, and they now only mislead readers into hunting for native callers. I'm removing them and dropping the `InteropServices` using directive in each file where it becomes unused, rather than leaving the directive in place "just in case". An unused using invites the same confusion.

Before deleting anything, I need to check three things. First, nothing in a file still needs `InteropServices`, such as `Marshal`, `StructLayout` or `DllImport`. One file still has an `int*` parameter, so unsafe code exists, and I must make sure it doesn't also rely on `Marshal` helpers. Second, overrides like `DownloadLog` and `DownloadProperty` need to stay consistent with their base declarations in files I haven't edited yet. Attributes don't affect override matching, but consistency matters. Third, nothing calls these methods through reflection or delegates handed to native code. Signatures, names and parameter order stay identical, so callers need no changes. A test barely applies. A clean build plus the existing behaviour of the LPR and status paths is enough, perhaps with a check that `LprResultAnalysis` still returns the same result for a known response.